The supplier stream page no longer builds. It still switches on the old stream item type names Invitation and SampleCall, but the StreamItemType enum now uses Invite and Sample. The page should compile again, and tapping an invite or sample entry should still open its details page.

When an item is tapped, the handler clears the selection and switches on actualItem.ItemType. It deserializes actualObjectJson into the right model and pushes Invites, TenderOrderDetails or SampleRequestDetails. The new SupplierStreamModelView builds the stream with StreamItemType.Invite, Tender, Order and Sample, so the enum values Invitation and SampleCall are probably gone. The two case labels that use them no longer resolve. The fix is to rename those two labels. The InvestingModel and InvestingSamplesModel deserialization targets and the pages they push stay the same.

I could add the old names back to the enum as aliases, but that would leave two names for one value, and the producer side already uses the new names. Renaming at the consumer is cleaner. I should search the project for other uses of Invitation or SampleCall. I should also check that the types serialized by the list views still match what each case deserializes. A test should tap one Invite item and one Sample item and check that the right page opens with a populated model.